The cart loader window is hidden rather than closed when it is dismissed. That leaves stale windows around. Also, if the user closes the loader from its title bar, the next attempt to open the loader fails because the old window can't be shown again. Opening the loader should always give a usable window.

Right now openLoaderGui creates a LoaderWindow only when loaderwindow is null, then calls prepare and Show. The closing method calls Hide and then nulls the reference. That means the hidden window is never closed. It just lingers. There is a worse problem. If the user closes the window with the title bar's close button, the field still holds a closed window, and calling Show on it again fails.

I'll have the closing path call Close instead of Hide. I'll also hook the window's Closed event when it is created so that loaderwindow gets set back to null. That covers closing from the title bar too.

In the programmatic path the handler will probably null the field during Close, and the explicit null assignment after it is harmless.

A test should open the loader, close it from the title bar, then open it again and check that a fresh window appears.